Several local variables in the view components carry misleading names. One called textSize is really a word-wrap width, statOffset is a bar width, and bannerHeight measures the item rows. Rename them to describe what they hold, so layout code can be read and tuned without tracing each value.

In this description component, the local textSize is width minus twice the padding, and it is only used as the WordWrap value for the header and body ScaledText. It is a horizontal extent, not a font size, so a reader could easily confuse it with the 0.525f and 0.351f scales passed alongside it. I'm renaming it to wrapWidth. Values and behaviour stay exactly the same. This is purely a naming cleanup and needs no logic changes or new helpers.

The same confusion recurs in sibling components, so I'm fixing them together for consistency. statOffset is passed as a BarItem width and becomes statWidth. The (count + 1) row computation is called bannerHeight even though it is added on top of Banner.Size.Height, so it becomes rowsHeight. The generic dimensions becomes barWidth, and t becomes stripPosition. No test should change, because rendered positions and sizes are identical. At most, a build check confirms no leftover references.